The ambient-life code in Simulation (the ski-lift skier loop, the ski surface height, player avoidance, coaster-rider reach, route reach, and the airplane, helicopter, ski and fair route setup) borrows shared constants whose names belong to unrelated features: water wildlife, chess partners, story missions, the foot camera, view bob, co-op switching and others. Tuning any of those features would silently move skiers, shift routes or change reach distances. The ambient-life figures should depend only on their own numbers, and what players see today must not change.

The skier pose code uses WaterWildlifeRadius as the second at which the figure leaves the chair. It uses ChessPartnerRange as the lower slope row, StoryMissionReceiverTop as the 80% split point of the walking legs, and FootCameraMinDistance as both the carve amplitude and the avoidance radius. ViewBobRise is the small foot lift above the snow, and VergeDepth is the sideways push. The reach helpers use CoopSwitchTimeLimit as a 180-unit cap and FigureGridSpacing as the airplane reach. Route setup uses LandscapeOpsMaximumRadius for the helicopter height, RocketCruiseSpeed for an airplane endpoint, IndyBoulderSeconds for the Parts slope cycle, and RestSeconds and CityPointerPiece for park offsets. None of these names describe what the number means here. They only happen to hold the right value.

That is the bug waiting to happen. Someone who retunes the foot camera changes how wide skiers carve and how close a player can get before a figure steps aside. Someone who edits the co-op switch time limit changes how far away people and coaster riders are collected. Nothing in the ambient code would flag it. The fix is to write each value in place, where the comments around it already explain it. The 80-second loop, the 20%/60%/20% walking legs, the 0.5 fade start in the avoidance comment and the 30-versus-5 lift slack are all stated in comments as plain numbers, so literals fit the existing style better than a new set of private constants would. Adding named ambient constants is an option. But most of these numbers are used only once or twice and are explained by the surrounding comments, so I'll inline them.

The value I write must equal whatever the borrowed constant holds today. From the geometry and comments I expect 36 for the chair exit, since the walk runs from there to 42 over 6 seconds, and 18 for the low slope row. I also expect .8, 1.6, .025, .75, 180, 450, 32, 160, 3.4, 25 and 24. I will check each declaration before replacing it rather than trust the inference.

Two uses must stay in lockstep. The skier pose returns false while the wrapped cycle is below the chair-exit second. The SkiChair pose sets HasPassenger from the same wrapped cycle against the same bound. Both must use 36, or a figure could appear both on the chair and on the stairs, or on neither. The 18 appears in four places: At's forward offset, the snow point, PartsSkiSurface's upper cutoff, and the bottom SlopePoint of the lift. Those have to agree too. In PartsSkiSurface, the local Top helper already switches to 1 at z >= 17, and the outer check returns 1 at localZ >= 18. I keep that boundary where it is. The avoidance test uses 1.6 for both the vertical band and the horizontal radius, and it should keep doing so. I also rewrite the first comment so it names second 36 instead of a constant.

Other uses of these shared constants elsewhere in the project stay as they are. This work only cuts the ambient code loose from them. I still need to check whether any of those constants become unused once this file stops referring to them. The companion edits in World follow the same idea: a literal 0.4 replaces BusWindowTurn in a clamp, a named vehicle kind replaces a bare 6, and a misleading local is renamed.

A test should pin the current behavior at exact points. It should check the skier pose and the chair's HasPassenger flag just below and at cycle 36, and that they never disagree. It should check PartsSkiSurface at -18, 17, just below 18 and at 18. It should check the skier position mid-carve against the 1.6 amplitude. It should check avoidance at 1.6 distance versus just inside it. It should also check that AmbientLifeReach returns 450 for airplanes and caps other kinds at 180.